The history list and history detail calls each cancel whatever request is in flight and start a new one. When an older, superseded request finally completes or fails from its cancellation, it clears the shared "current transaction" even though a newer request now owns it. The newer request is then no longer tracked, so the next call cannot cancel it and two requests can run at once. Finishing an old request should leave the tracking of any newer request intact. The same fix is wanted in every controller that uses this pattern.

Both `List` and `Load` call `CancelTransaction(m_CurrentTransaction)`, assign a fresh `TransactionInstance()` to `m_CurrentTransaction`, and await `RunTransaction`. Afterwards, in both the success path and the catch, they set `m_CurrentTransaction = null` unconditionally. Since these are static methods, the field is static and shared, probably through a common base controller. The race is this: call A is awaiting, call B cancels A and installs its own transaction, then A resumes, usually in its catch because it was cancelled, and nulls out B's transaction. A later call then passes null to `CancelTransaction` and B keeps running.

The fix I want is for each method to keep its own transaction in a local `ITransaction` before storing it in the field. On completion or failure, it clears the field only if the field still holds that same instance. I prefer this to locking or a per-call token because it keeps the existing control flow and only changes the final clear into a reference check.

The edge cases are the cancelled caller's catch path, which is the usual way a stale clear happens, and the normal case where nobody replaced the transaction, which must still clear to null. The same pattern appears in the GPS, inventory, messaging, equipment and mapping controllers, so they get the identical change. In the mapping controller the `ITransaction` type name has to be fully qualified. A test should start call A, start call B before A finishes, then let A finish or throw. It should check that the field still refers to B's transaction, and that it becomes null once B completes.